When the server rejects a soul card combo skill change with a known error code, the equip screen can still close as if the change had worked. After an error reply, the screen should stay open so the player can see what went wrong and try again.

In the server reply handler, the error path switches on the error code, handles each known code, throws an ArgumentException for any undefined one, and then returns. It never touches isNotChangeComboSkillDirectly. Until now that flag has been set only by ShowDailog, and its comment ties it to showing the confirm dialog. So after an error, the flag probably keeps whatever value it had, and any later logic that reads it may close the screen. I will set the flag to Switch.Open just before the return in the error path, so the same "do not close" behaviour applies to failures. The flag then means only that the screen stays open, not that a confirm dialog appears, so I will narrow its comment to match.

Reusing the existing flag avoids adding a second state that would have to be kept in sync with it. An unknown error code still throws before the assignment, which matches the current behaviour. I still need to check whether the flag is reset before the next request, so that a later successful reply closes the screen normally. A test should confirm that each known error code leaves the screen open and that a success reply without ShowDailog still closes it.